The POS settings dialogs accept values that produce unusable receipts. The retail number prefix takes free text such as "X09", though it should be digits so generated retail numbers stay numeric and sortable. The receipt printer can be set to something like a "PDF" printer instead of a real receipt printer. The settings should refuse these inputs, while valid values, such as a zero-padded numeric prefix and a receipt printer model, still save to PosConfig.xml and read back unchanged.

The end-to-end settings test opens the main window and walks through each settings dialog via FormDriver. It fills PosVarsForm with POS number "09" and prefix "X09", and picks "PDF" in PrinterSetupForm's cmbPrinter. It also sets colours, the money box, the print memo and runs a compact. Then it reads POSNo, RetailPrefixNo, RetailPrintName and PrintMemo back from PosConfig.xml through PosStartTests.Setting. Those test inputs are exactly the kind of values the dialogs should now refuse, so once the forms validate, btnOk probably won't save them and the assertions would fail, or the dialog would stay open and stall the run.

I'll leave the test's structure alone and switch it to valid inputs: prefix "000009" and printer "TM-T88". The zero-padded prefix matters. It checks that the setting is kept as a string and leading zeros are not lost to a number conversion somewhere between the form and the XML. For the printer, I still need to check how cmbPrinter is filled. If it only lists installed or known receipt printers, Fill has to select an entry that exists in the test environment, or the selection silently does nothing. That needs a look before I rely on "TM-T88".

The validation itself goes in the form code elsewhere. This test should confirm that valid values round-trip into PosConfig.xml exactly. Rejection of "X09" and of a non-receipt printer belongs in separate tests that check the setting is unchanged after the dialog closes.